Our protobuf message classes implement IExtensible, but GetExtensionObject always returns null. Fields the classes don't declare cannot be stored, so unknown fields from newer peers are lost on round-trip. Every message class should keep its extension data instead of discarding it.

Each message class in the ixtador namespace, including the two in this file (the one holding _uid and the one holding _roleInfo), implements IExtensible.GetExtensionObject by returning null no matter what createIfMissing says. The serializer therefore has nowhere to put fields it doesn't recognise. It probably drops them, so a message read and then re-written loses data. The fix is to give each class a private IExtension field. GetExtensionObject then delegates to Extensible.GetExtensionObject with that field by ref and passes createIfMissing through. That helper creates the backing store lazily and hands back the existing one after that, so I don't write my own storage.

I'm choosing this over a shared base class because these classes only implement the interface, and a per-class field leaves their inheritance alone. The same edit is needed across all the message classes. Many other files in the namespace get the identical change. A test should deserialize a payload with an extra field, serialize it again and check the field survives. It should also check that createIfMissing false on a fresh object still gives null.